Bounty reward setup has a redundant cast on the bounty reward multiplier in both spawn paths: the one that attaches the killable component and the one where it already exists. The multiplier is already an integer, so the cast adds noise and needs a comment to explain itself. The code should read cleanly, with no change to reward values.

When an enemy spawns as a bounty, both branches set killable.Reward to StartingHealth times KillableEnemyManager.Instance.baseKillRewardMultiplier times BountyManager.Instance.rewardMultiplier. The multiplier is cast to int first. The comment above the first branch admits that the multiplier and its setting are ints, so the cast changes nothing. It is only clutter, and the comment exists to justify it. I'll drop the cast in both branches so they stay identical, and cut the comment down to the worked example (100 HP, base 10, multiplier 2 gives 2000). That example still documents the formula.

The one risk is a wrong assumption. If rewardMultiplier or its config entry were ever a float, removing the cast would change the expression's type. I'd get a compile error on assigning to Reward, or silently different rounding if Reward isn't an int. So I'll confirm both declarations before changing anything. The same tidy-up applies to the explicit (bool) casts on loaded assets, where Unity's implicit conversion already does the job. A test should check that both branches still produce 2000 for the example inputs.